The settings panel has an "others may add me as a friend" switch, but nothing brings the server's answer back to it. When the switch is queried or set, the panel never learns the result or the current on/off state. It cannot show the real setting or confirm a change. The SDK's friend-switch answer should reach the panel in a form it can read.

Today OnSocialAnswer only handles two kinds of answer. A RspCGI answer whose nCmd is PushGuideLearnProgress clears the guide flag. The relation chain answers feed the friend list. An answer with id OnTSDKFriendOperateSwitch is not matched, so probably nobody handles it. The settings mediator listens on the context dispatcher for OnTSDKFriendOperateSwitch and hands the event to view.OnFriendOperateSwitchRsp. The panel therefore needs a dispatch carrying data it understands. The raw T2UMsgFriendOperateSwitch struct from the SDK is not that data.

I add a branch at the top of OnSocialAnswer. It casts the value to T2UMsgFriendOperateSwitch and dispatches OnTSDKFriendOperateSwitch with a FriendOperateSwitchRsp built from iResultID and dwBeAddedONOFF. Then it sets handled and returns early so no later branch sees the answer. I wrap the data rather than passing the struct through, which keeps the view independent of the SDK layout. The same event id is used for the incoming SDK id and the outgoing dispatch, and that matches what the mediator subscribes to. The class summary needs a line about this answer. The FriendOperateSwitchRsp constructor and the view's handler still need a look to confirm the argument order. A test should feed in a switch answer and check that one dispatch goes out with matching result and on/off values, and that handled ends up true.